The per-user settings properties in the Connect Center common library open registry keys under the Connect Center current-user path on every read and write, and never release them. Do Not Disturb, the secure protocol setting, and the saved window location and size all leave a handle open each time they are used. Each open key lasts until the garbage collector finalizes it. Because the window position and size are saved often, handles build up over a session. Every open key should be released once the property is done with it. Stored values and defaults must stay the same.

Each settings getter here calls Registry.CurrentUser.OpenSubKey on the Connect Center subkey in read-only mode. It checks for a null key or a missing value and returns a default: false for Do Not Disturb and Point(-1, -1) for the startup location. Otherwise it converts the stored value and returns it. The setters get a key, write one or two values with SetValue, and return. None of these paths closes or disposes the RegistryKey. The handle stays alive until finalization, which is not under our control and can lag well behind the work.

That is the whole cause. RegistryKey is IDisposable, and this code treats it as a plain object. Behaviour is correct today, but handles leak. Location and size are probably written whenever the window moves or closes, so those paths leak the most. The same habit runs through the sibling helpers that read the installed Wi-Fi build number and framework version, and through the custom avatar list. I plan to fix those in the same pass so the library handles keys one way everywhere.

For the getters I want a using block around the OpenSubKey call. Each getter has several exits: the early default return and the normal return after converting. A using block releases the key on every one of them, and it also covers an exception thrown by Convert.ToBoolean or Convert.ToDouble on bad data. A using statement on a null reference is legal in C# and simply skips Dispose. So the "key does not exist" case keeps working with no extra null check, and the existing checks can stay as they are inside the block.

The setters are simpler. After the key is obtained they run straight through, with one or two SetValue calls and no early return in the visible code. A Close call right after the last write releases the handle there. The Do Not Disturb setter picks between storing 1 or 0 and then falls through to the end. The Close belongs after that branch so both outcomes reach it. In the size setter the writes sit inside an inner block that only runs when a value is present. The Close goes inside that block, next to the key that was actually used for the writes. I still need to read each setter fully to confirm the key is not null where Close is called and that no other exit exists.

Edge cases: a missing subkey must still return the same defaults. A location with only X or only Y stored must still return Point(-1, -1). Values must keep their registry kinds, DWord for Do Not Disturb and the secure protocol and String for the coordinates and size, so existing user data reads back the same way. Nothing about the key paths or value names changes.

For tests, I would pin down round trips. Write Do Not Disturb true and false, a secure protocol integer, a fractional location, and a size, then read each back and get the same values. Reading with the subkey deleted must return the defaults without throwing. A stress test that reads and writes the location many times in a loop should show the process handle count staying flat instead of growing. That is the behaviour this work is meant to guarantee.